When the storage code saves a plate run's instrument data, it goes through needless casts: it casts PlateRunInstrumentData to ICloneable before cloning, and casts the clone to IDisposable before disposing it. This is noise and hides what the code does. The same happens with redundant casts to double in progress reporting elsewhere. The wanted result is the same save behaviour with direct calls and no casts that add nothing.

In both save paths, the stream one using dcsInstrumentData.WriteObject and the path-based one using InstrumentData.WritePlateRunIntrumentData, the code clones appModel.PlateRunInstrumentData through an "as ICloneable" cast. It then clears the segment data list, writes the clone, and disposes it through an IDisposable cast. The casts only make sense if IPlateRunInstrumentData does not itself expose Clone and Dispose. The goal is to call both directly on the interface. So before I touch anything I need to confirm that the interface inherits ICloneable and IDisposable, or declares those members. If it does not, the direct calls will not compile.

I am keeping the "as IPlateRunInstrumentData" on the result, because ICloneable.Clone returns object. Behaviour should not change. The null checks stay the same as before: none. The same cleanup belongs in the sibling storage file that clones for the memory stream. The redundant (double) casts on progress values can go too, since int converts implicitly to double. A test should check that a saved file still has no segment data and that the original model keeps its segments.